The XML settings classes, ClassPOSettings and ClassPOSettingsArray among them, are still written against the old Torlafen serialization contract and writer. The serialization infrastructure is being renamed to the Alfa naming across the codebase. These classes need to implement and write through the renamed contract so the project compiles and the naming stays consistent. Serialized output must not change as a side effect.

Right now ClassPOSettings and ClassPOSettingsArray implement ITorlafenXmlSerializable, and their WriteXml methods take a TorlafenXmlWriter. The interface and writer are being renamed to IAlfaXmlSerializable and AlfaXmlWriter, and the other settings classes (report, editor, custom editor, content area, view settings) move to the Alfa names at the same time. If these two classes are left behind, they stop compiling. ClassViewSettings.WriteXmlElements calls po.WriteXml with an AlfaXmlWriter, so the parameter type here has to match. The fix is a plain type rename. I keep the method bodies as they are, along with the XMLTAG value "ClassPOSetting" and the "ClassPOSettingsArray" element name, so existing files still round-trip.

The one place where the rename reaches the XML itself is ClassOperSettingsArray, whose element tag becomes "AlfaClassOperSettingsArray". That affects previously saved files, so its reader probably needs a look to see whether the old tag must still be accepted. Nothing like that applies in this file. A useful test is to write a ClassPOSettingsArray and read it back, and check that the element names and the optional ClassName attribute behave exactly as before.